The inventory screen can crash in three places. It crashes when Consultar is clicked with no date picked. It crashes when building the adjustment grid fails partway through and later code still treats detail as present. It crashes when the history grid has fewer bands than expected. Each case should degrade quietly instead of throwing.

bConsulta_Click casts dtFecha.Value straight to DateTime, and the comment above it already admits the editor must hold a date. A cleared editor gives null, and the cast throws. I'll return early when the value is null rather than falling back to today's date, because quietly querying some other day would mislead the user. In the adjustment grid, the catch falls back to binding the plain dataset. But tiene_detalle_ajuste can still be true from the try block, and code that reads that flag later probably expects a child band that isn't there. Resetting the flag in the catch keeps it consistent with what is actually bound.

For the history grid, Bands[2] is indexed whenever tiene_detalle_historico is set. The comment claims Bands[2] only exists when both relations were added, but that flag alone doesn't prove the second relation exists. I'll also require Bands.Count > 2. A test should cover a null date, a failing adjustment bind, and a history dataset with only one relation.